When one group's order is a prefix of another's, the list shows rows in the wrong place. For example, with group A at order "1" and group B at order "10", B's delimiter and items appear between A's delimiter and A's items, instead of A's header being followed by its own rows. Group orders should sort as given. Each group's delimiter should come first, then its items, and then the next group should start, whatever the order strings look like. Callers pick order strings freely, so this ordering must not depend on how those strings happen to combine.

Right now `CreateWrapper` builds each wrapper's `groupOrder` by appending a one-character suffix to the group's order. It appends `GROUP_DELIMETER_ORDER` ("0") for a delimiter and `GROUP_ITEM_ORDER` ("1") for an item, so the delimiter sorts before its items. The sort key is that concatenated string, compared by `groupsComparer`, then `orderInGroup`. Suffixing breaks when one order is a prefix of another. Order "1" yields "10" and "11", while order "10" yields "100" and "101". Under what is probably a plain string comparison, "100" and "101" fall between "10" and "11", so group B lands inside group A. Any suffix scheme built by concatenation has the same weakness, so picking a different suffix character won't fix it.

Instead I'll store the group's order unchanged in `groupOrder` for both delimiters and items. The delimiter-first rule moves into the comparer. After `groupsComparer` reports a tie, I'll check whether exactly one side has `delimeterData`, and if so that side sorts first. Only then do I fall through to `orderInGroup`. Group-to-group ordering then depends only on the orders the caller gave, and the delimiter/item split is a separate tie-breaker. The two constants become unused and go away. An unregistered groupId still gets an empty order, but its key is now just empty rather than a bare suffix, so that doc comment needs updating.

The doc comments that talk about concatenation also need to change: the class summary and the `Group` constructor note saying the order "is concatenated into sort keys". A test should pin the prefix case with groups "1"/"A" and "10"/"B", one row each, and expect [A], a1, [B], b1. The existing test with separate groups should still pass unchanged.